Several vocabulary game bugs need fixing. With spaces ignored, a wrong romaji answer becomes right if Enter is pressed again. A finished word list leaves a stale selected word, and asking for another word can then fail. Loading a word list fails if one of its image files is open in another program. A list whose only word owns every image hangs when it opens in image mode. Hints should also stop a word from counting as perfect. Players should be charged fairly, and these lists should load and run normally.

Start with romaji. When SpaceSensitive is off, ValidateRomaji compares the input to the stored romaji with case and spaces ignored. It then sets InputRomaji to the stored romaji whether or not they matched. With AutoClearInput off, the input stays in the box, so a second Enter checks the stored value and passes. A wrong answer turns right for free. The input should be replaced only when valid. The test types "x" with spaces ignored and auto-clear off, then presses Enter twice and Delete, and expects two study points gone. After that the usual correct-answer flow runs. While in this area, the perfect-word check should also require !BadEntry, so a hinted word is not counted.

In WordsMgr, once no words remain, NextWord returns null but SelWordIdx keeps its old value, so SelectedWord still points at a word. The next call takes the else branch and writes IsFirstOccuranceThisRound on that stale word. Setting SelWordIdx to -1 when nothing is left, and checking for -1 before touching SelectedWord, fixes both. The test checks that SelectedWord is null and that a further NextWord(false) returns null.

For images, File.Open with only FileMode.Open probably asks for read-write access and no sharing, so a file another process holds open makes loading fail. I will open it for reading with FileShare.Read. The test keeps cat.png open while it calls LoadXML("BasicWords.xml"). Since LoadXML replaces AllImages, I also dispose the old textures first, but not the shared NoImageTexture.

The hang is in image selection. tooMuchImg is true when AllImages.Count is above MAX_IMAGE_CNT, and then the code draws distinct images that are not the word's own. If fewer than eight images are not the word's own, too few others exist and the loop never ends. The condition should count only images outside the word's CorrectImages and require at least MAX_IMAGE_CNT of them. Otherwise the existing random fill, which allows repeats, is used. The test writes a Nine.xml with one word owning nine images, opens a Level on it, and asserts ImageSelect mode. The nine names should probably match files in the image folder.